The poppy throw test builds its own ground slab before throwing the doll at a wall. It should not need one. The doll should land at the aimed spot, short of the wall, and stand upright whether it is held or dropped, with no test-only floor propping it up.

Right now PoppyIsThrownToTheAimedSpotShortOfAWallAndStandsUprightHeldOrDropped creates two primitive cubes. One is a wall at (0, 1.6, 4) scaled to (4, 4, 0.2). The other is a thin ground slab at (0, -0.05, 2) scaled to (4, 0.1, 4). Both are destroyed in the finally block. The slab gives the landing something to rest on that only this test supplies. That can hide whether the throw and the upright placement work against the surface the game itself provides. The related changes elsewhere probably mean the landing no longer relies on a local collider. It could also be that a floor now exists in the shared test setup, in which case a second overlapping slab would just muddy the result. That still needs a look.

I am dropping the ground cube, both where it is created and where it is destroyed. Everything else stays as it is. The wall keeps its position and scale. Cleanup still discards the held object, despawns the dog's NetworkObject, destroys the wall and steps a frame. The assertions should keep pinning down two things without the bespoke floor: the doll ends up at the aimed spot on the near side of the wall, and it ends up upright in both the held and the dropped case.